The main window's code uses one-letter and unclear local names: the reply from the hub is `a`, the profile object is `p`, and the text that `Canon.Load` returns is called `canon` even though it is an error message. The project list and service page have the same problem, including tuple parts read as `Item1` and `Item2`. This makes the start-up, profile and project-list code hard to read and easy to misread. Give these locals descriptive names. Nothing the user sees should change: same messages, same limits, same project choice.

In `UpdateMirror` the hub reply for "profile" is held in `a` and the parsed profile object in `p`. The code then reads `p["id"]`, `p["compare_mode"]`, `p["mirror"]` and the three rule arrays, and it falls back to `a.Error` or the generic "Профиль не прочитан." note when the profile is missing. `LoadProjects` also keeps the "projects" reply in `a`, and its `load_error` text in `load`. During start-up the result of `Canon.Load()` goes into `canon`, and the comment beside it has to explain that this is really an error text: a non-empty value stops start-up. The reader has to keep all of this in mind. Calling the error `canon` is actively misleading, because `canon.Length > 0` looks like "we have a canon", when in fact it means "loading failed".

So this is a naming fix and nothing more. I rename `a` to `answer` in both methods, `p` to `profile` in `UpdateMirror`, `canon` to `canonError`, and `load` to `loadError`. I am not changing any expression, so the empty-error fallback, the caps of 18 include, 10 dir and 12 exclude rules, the "/" suffix with `Distinct` before `Take(10)`, and the way `_project` is chosen (kept id, then the registry's active id, then the first entry) all behave as before. The Russian strings passed to `Lang.F` and `Text` must stay exactly as they are, since they probably serve as translation keys.

I could also change `Canon.Load` so it returns something more structured, like a success flag plus a message. That would reach into another type and its other callers, though. The existing comment already records the contract, so a local name that says "error" is enough. I leave the short lambda and loop variables alone where they are idiomatic: the `p` in `list.OfType<JsonObject>()` and in the `FirstOrDefault` lambdas, and the `g`, `d`, `x` rule loops. Renaming them would only add churn.

I need to check for collisions. The new `profile` must not shadow anything in `UpdateMirror`. The nearby members are the fields `_profileBox` and `_project`, so it is fine. In `LoadProjects`, `answer` sits alongside the loop's `p` and `item` without conflict. `canonError` cannot clash with the type name `Canon`. That was not a problem for `canon` either, but the old name read too much like the type.

The same cleanup continues in the partial class files for the side list, the projects table and the service page. There `cnt` becomes `count`, the off-layout object `f` becomes `offLayout`, the layer tuple gets the names `Present`, `Kind` and `Parent`, `subView` becomes `stateCell`, and the redundant aliases `markPanels`, `cell` and `d` go away. `ShowSideCount` will read `pill.Border` and `pill.Count` instead of `Item1` and `Item2`. That only compiles if the `_sidePills` dictionary's value tuple declares those element names, so its declaration needs a look and probably an update. The build will catch any rename I miss.

Behaviour should not change, so tests should lock in what already happens. When the profile is null, a note appears that shows the hub error if there is one and the generic text otherwise. The rule chips are capped and a dir is de-duplicated across the hidden and forbidden lists. A non-empty `Canon.Load` result shows the note and stops before projects load. A `load_error` adds a "[GUI]" line, and a failed registry read adds an "[ERR]" line and leaves `_project` null.